The UI rebuild tracking code is hard to read. Where it builds panel and widget names, the parent transform sits in a one-letter variable and is cast explicitly to UnityEngine.Object just to read its name. The per-frame flush loops over panels and widgets with variables named i and j. I want clear, meaningful names and no needless casts, with exactly the same output, so the code is easier to maintain and review.

Today, when a panel or widget is a MonoBehaviour, the code takes mb.transform.parent into a variable called b. It checks it against null and builds a "Parent/name" string, falling back to "Root", all passed through CoreUtils.StringReplace. The name read goes through an explicit cast, ((UnityEngine.Object) b).name. A Transform already derives from UnityEngine.Object, so parent.name reaches the same property and the cast adds only noise. The null comparison stays written as null == parent, so its meaning does not change. In the flush routine, the outer loop over PanelWidgetRebuildData uses i and the inner loop over its Value uses j. Neither name says whether it holds a panel entry or a widget entry.

I'm renaming b to parent in both the panel and widget branches, dropping the redundant cast, and renaming i and j to panel and widget. The emitted lines keep the same text: the "#" frame id, "1,key,0,0,0" for a panel, and "2,..." with AddNum and RemoveNum for a widget. The Clear afterwards also stays as it is. Nothing outside this file should need to change, since only local names are touched. A test should confirm that the track buffer output for a frame with nested panels and widgets is byte-identical. That includes the "Root/" prefix for objects without a parent.